The play tests reach levels without respecting the map as a player sees it. A shut star gate on the map should keep the player from tapping the level buttons in the group it locks, and the tests should honour that. The play tests still need to reach any level, so their setup must open the way the way a player does. The level-start test should also prove that the level played is the one picked on the map, with the matching title in the start-level menu. This matters because shortcuts here would hide bugs in the map's gating and level selection.

Today the play tests' Start helper launches the game, calls playerHandler.OpenAllLevels (the A8 cheat) for any level above 0, and then calls Game.Play. The Thresholds helper does the same unconditionally, even when it relaunches with saved prefs. Nothing in these tests touches the star gate, because until now nothing stopped a level button being pressed while its gate was shut. Once Clickable treats an active gate over a button's group as taking its taps, this no longer holds. Clickable looks for an active StarGateBehavior that shares the button's parent, and StartTests B5 expects ClickLevel(4) to fail until the first gate is unlocked. So any play test of a level behind gates[0] will fail at the map unless the gate is open. Game.Play probably goes through the map level button now, but I still need to check that.

The fix belongs in test setup, and the cheat alone is not enough. OpenAllLevels unlocks level progress but does not open the gate. I could set the gate open directly or write prefs, but that is the kind of shortcut these tests are moving away from. The honest route is the one a player takes: call UnlockGate on gates[0], then press the unlock button in the confirmation menu, and assert the press lands. I'll put both steps, with the cheat, into one small helper so Start and Thresholds share it. The helper needs enough stars, so it comes after OpenAllLevels. B5 shows the first gate costs 6 stars. I assume the cheat leaves at least that many, but the assertion on the unlock press will catch it if not.

Thresholds has an edge case. With keepPrefs it relaunches on top of an earlier run's saved state. That state probably already holds the opened levels and the unlocked gate, since B5 shows the gate stays open after a restart. Unlocking again would likely fail, because there is no shut gate to press. So the helper should run only when prefs are fresh, and the kept-prefs path should rely on what was saved. That path no longer calls the cheat either, which I think is right, since saved progress should carry it.

I also want B3 to check the map-to-level path, not just the numbers. I'll move it to level 3 and assert that the start-level menu title read "Level 4" before play. That pins the index-to-title mapping, and the handler's current level must still be 3. Level 3 has a different unit mix: 12 regular, 6 mini, 1 pull, plus a multi that doubles points. The expectations become 18 pops left and 20 active units, a slider maximum of (120 + 30 + 20) × 2 = 340, and stars at 50/65/80 % giving 170, 221 and 272. The props and spawn holders are read at child index 3, with 4 children each. The play-mode and music checks stay as they are.

Beyond this file, GameScene gains the gate check in Clickable and a Click helper for onClick buttons. B5 covers the shut and open gate around level 4. The tests should pin three things: a shut gate blocks the level button, unlocking through the menu opens it, and a gated level still starts with the right title and scoring.